In the level window, tapping Play on a touch device behaves differently from clicking it with the mouse. Touch unlocks a stage based on level 1 of that same stage, not on finishing level 10 of the stage before. It also loads a scene named like "Stage2level3" instead of "StageLevel-2+3". Touch should unlock and load the same scene as the mouse for the same save.

On touch, the Play branch now reads the saved score under "ScoreStage" + Stage + "level" + 1 and lets the player in if it is above 1 or if Stage is 1. The comments on that branch say the mouse path checks level 10 of the previous stage, and that it builds the scene name as "StageLevel-" + stage + "+" + level. This branch uses "Stage" + stage + "level" + level. The same save can therefore be locked on one input and open on the other, and the touch branch probably loads a scene that doesn't exist under that name.

I'll change the touch check to use the score key for Stage − 1 and level 10, keeping the "> 1" threshold and the Stage == 1 shortcut. For stage 1 the lookup goes to a stage-0 key that is never written, so it reads 0. That is fine because the shortcut already lets stage 1 through. I'll build the scene name the same way as the mouse branch, and drop the comments about the mismatch since it no longer applies. The new win script stores scores under the same ScoreStage/level keys, and the win panel's next-level button now also loads by "StageLevel-" name. All three therefore need build scenes with matching names, which still needs checking. A test should pin two things. First, with a save where only the previous stage's level 10 is above 1, both inputs unlock. Second, stage 2 level 3 loads "StageLevel-2+3".